In the two methods that build the reply data for the AI421 and AI428 calls, UpdateDtaRlinfoCallAi421 and UpdateDtaRlinfoCallAi428, the locals are named _dta and _dtaWork. Those names say nothing about what the variables hold, and the leading underscore makes them look like fields. The source store (DtaNAHtry in one method, DtaNadtil in the other) and the reply object (DtaRLInfo) are hard to tell apart when reading the reservation-filtering logic. I want each local named after the type it holds, so these methods read clearly. Behaviour must stay exactly the same.

Both methods follow one pattern. They fetch a source object and the reply object from localDataStore, fill fields on the reply, and store it back with SetDataStore<DtaRLInfo>. In UpdateDtaRlinfoCallAi421 the source is a DtaNAHtry held in _dta, and the reply is a DtaRLInfo held in _dtaWork. In UpdateDtaRlinfoCallAi428 the source is a DtaNadtil, also called _dta, and the reply is again _dtaWork. So _dta means a different type in each method, and the underscore prefix is the convention usually kept for fields. Anyone reading the O(n²) BeforeBuyingPnrRef scan has to check back up to the declarations to know which object is which.

The fix is to rename each local after its type: dtaNAHtry and dtaRLInfo in the first method, dtaNadtil and dtaRLInfo in the second. Matching the type names keeps the casing of the acronyms (NAH, RL), so the link between variable and type is obvious. I considered more descriptive names such as "source" and "reply". Type-based names are shorter, they carry over directly to the other similar methods, and the existing comment 返答用データ already marks the reply role. I'm keeping those comments.

This is a pure rename and nothing about the logic changes. Every expression keeps the same shape. In the first method these are still the same: the reset of ReservationInfoForCheckInUse to null, the null-conditional and Length > 0 guard on Reservations, the QrReserveFlg filter, the baseDate.CompareTo(temp.DateOfUse) >= 0 comparison, the exclusion of ReceiptInfo[0].PnrReference, and assigning the array only when tempReservation.Any(). In the second method these also stay: creating ReservationInfo only when it is null, the copies of PnrRef, YoyakuNo and YoyakujyunNo.Value, and the unconditional assignment of DateOfUseInfo. I'm not touching the existing edge-case comments either. Those say YoyakujyunNo.Value throws when the value is null, an empty AI421 result stays null, and an empty AI428 result becomes an empty array. Those behaviours stay exactly as they are now.

I need to be careful that no reference is missed. The nested foreach over Reservations refers to the source object, and the ReceiptInfo[0] comparison refers to the reply object. Each is easy to miss when renaming by hand, so I'll use the IDE's scoped rename on each local and not a text search. The new names must not shadow any field or collide with another local in these methods. The inner loop variables temp, temp2 and work, and existOutbound, are left unchanged.

Other methods in the class that use the same _dta/_dtaWork naming could get the same treatment. I'm keeping this change limited to these two methods so it stays easy to review. Other files are not involved, since these are locals.

Tests should confirm that behaviour hasn't moved. For AI421, cover three cases. One is a replaced reservation that is dropped because another reservation names it in BeforeBuyingPnrRef. Another is a reservation matching the receipt PnrReference being excluded. The third is no qualifying entries, which leaves ReservationInfoForCheckInUse null. DeviceIdentifier should still be set in all three. For AI428, check that PnrReference, ReservedNumber and OrderOfReserved are copied. Check also that null or empty Reservations give an empty DateOfUseInfo array and not null. If those tests exist now, they should pass unchanged.